When a high-speed image file send fails partway, for example because SendBinaryFile throws, the serial port is left closed or stuck at the 6,250,000 baud file rate. It is not restored to the original baud rate, so later frames and the OK reply cannot be received. Separately, subscribers to SendingFileComplete can hit an exception when they read Result after a worker error. A failed or cancelled send should leave the port usable at its original rate and report cleanly as not successful.

In the high-speed branch, the worker reopens the port at 6250000, calls SendBinaryFile, then closes the port and reopens it at currentBaudrate. If SendBinaryFile throws, the close and the reopen never run. The port stays at the fast rate, and the device's reply at the original rate is lost. Wrapping only the send in try/finally, with the close and the restore in the finally, is the smallest fix that keeps the normal path the same and also covers the exception path. The exception still propagates to the BackgroundWorker, so it still ends up in e.Error. If ClosePort or OpenPort itself throws inside the finally, that exception would replace the original one. I accept that.

In the completion handler, I build a new RunWorkerCompletedEventArgs from e.Result and e.Error. Reading e.Result throws when Error is set, and also when the run is cancelled, so the forwarding call can fail. I'll pass e.Result only when there is no error and no cancellation, otherwise false, with error null and the Cancelled flag kept. Subscribers then read a clean failure after a worker error. Because the error is dropped, any subscriber that checks Error probably needs a look. A test should make SendBinaryFile throw, then check that the port is reopened at currentBaudrate and that the handler receives Result false with no exception.